When the garage's action button is built, the APPLY and BUY labels and the price panel are all active at the start, along with START. The garage should first show only START. The other labels and the price should appear only when the selected car or item actually calls for them.

Right now the builder creates three labels on the action button (StartImage "START", ApplyImage "APPLY", PurchaseImage "BUY") and stores them on the inventory as StartButtonImage, ApplyButtonImage and PurchaseButtonImage. It also creates the PricePanel child with Build.Child(action, "PricePanel"). Nothing switches any of these off, so the scene probably starts with every label and the price drawn over each other, and garage tests would read stale APPLY, BUY or price text. The fix is to deactivate the Apply and Purchase images right after they are stored, by fetching them back with Build.Get. The price panel gets created inactive by passing false to Build.Child. Start stays active.

I am relying on Build.Child taking a third argument for the active state. That needs checking before I lean on it. I also expect the inventory code to turn these on when a paint is selected, but that needs a look too. A test should enter the garage, check that only START shows, and then check that the price and BUY appear once an unowned paint is selected.